Subscribers marked for background delivery fail to register when their handler returns void, or otherwise does not match the event handler delegate's signature exactly. Both void and bool handlers should work. Callers also want to fire a topic without passing event args.

Today, when a subscription is marked isBackground, the code builds m_delegateForAsync with Delegate.CreateDelegate. It binds by mi.Name on objectRef to EventManagerEventHandler. That works only if the subscriber's method matches the delegate exactly. A handler that returns void, which is a normal shape for a subscriber, makes CreateDelegate throw, and that subscriber's registration fails. Instead of binding by name, I wrap the call in a lambda that matches EventManagerEventHandler. It calls m_methodInfo.Invoke on Subscriber with sender, topic and args. A bool result passes through, and anything else, including void's null, counts as true. Going through Subscriber rather than the captured objectRef probably means the call reaches whatever instance is alive at fire time, as it does on the publisher's thread.

One thing still needs a look: exceptions thrown from a handler now come back wrapped in TargetInvocationException, so the async path's error handling should be checked. I also add a Fire(sender, topicName) overload to the interface and implement it by forwarding null args to the three-argument Fire. Tests should cover two things: a void background subscriber registers and receives events, and a bool subscriber returning false still yields false.